The scan result window in a sector shows up offset from the screen centre. When I scan one field, fly on with the result still open and scan again, the window seems to keep amounts from the earlier scan. Sector maps that are not square are read and drawn with rows and columns swapped. Randomly generated asteroid fields may not stay inside the map. I want the window centred, each scan to list only the resources of the sector just scanned, and non‑square maps read, drawn and filled correctly. Wrong numbers or misplaced buttons make mining unreliable.

The scan window is 370 wide and 260 high, but ScreenGame positions it with X from half the height and Y from half the width. The window therefore sits 55 pixels too far right and 55 pixels too high. The tests click and sample pixels at those wrong spots: the Abbauen button at 517/441 and 570/455, and the close area at 870/225. Once X uses Width/2 and Y uses Height/2, every one of those points moves by −55 in x and +55 in y. That gives 462/496, 515/510 and 815/280. I prefer moving the test coordinates to the real, centred layout over keeping the old offsets.

The stale counts come from the reset when the ship leaves a tile. Today it only clears Scannfenster.Ress_Vorhanden. The integer amounts the window lists, int_Ress_Vorhanden as the test reads it, are probably not reset, so a second scan can show numbers from the first. I want one reset on the window that empties everything it holds. Then the game stops clearing single lists from outside, which is easy to get incomplete again. The test for the thin asteroid field needs a dirty starting state: scan the field reached with "d", wait for the sector map, delete it so the next wait really sees a new file, and fly back with "a" before going on with "s". After that scan, the window's four amounts must equal the counts of tile kinds 2 to 5 in the written map, and the count of 5 must still match SysCrea_ErzDicht.

The map reader has the axes mixed up. LoadMap allocates layer as [mapWidth, mapHeight] and loops width first. MapDraw indexes layer[j, i] with i over height and j over width. Horizontal grid lines step by tileWidth, not tileHeight. For square maps with square tiles none of this shows. I will store layer as [rows, columns] and read row by row. The drawing loops go over columns outer and rows inner, so layer[j, i] draws at x = i·tileWidth and y = j·tileHeight. Row lines, including the info tile grid, step by tileHeight. The scan window keeps its own small map reader, which probably needs the same fix.

For the random field generators, the temp map delete uses a path that differs from the one the writer uses, so the old file is never removed; the check should use content/content/map/temp.txt like the StreamWriter. Both generators should also call RandomPos() once the base map is filled, before placing deposits. That way a random position is picked for the map at hand, and I expect that keeps the sector inside a non‑square map. How RandomPos picks its bounds still needs a look.

The test writes a 3‑wide, 2‑high map with 30×30 tiles and six values. After LoadMap, layer must be 2 by 3 and layer[1, 0] must be 4, the first value of the second row. Both readers, the main map and a fresh scan window, must draw it without an index error. Then, with deposit counts (2, 1, 1, 1), RandomMapCreation_DichtesAsteroidenFeld plus a reload must give one tile of kind 1, two of kind 2 and one each of kinds 3 to 5. That proves every deposit landed on the six tiles.

The same code compares whole mouse states, so moving the cursor while holding the button can count as a new click. Comparing only LeftButton with the previous state fixes the scan, SysUp and deuterium toggles. The resource manager test in the other test file also changes, but it checks the reservation and munition window, not this file.